Several small helpers in the FilePath class assign a result to a local variable only to return it on the next line, which adds noise to the path builders. Please tidy these so each returns its value directly, with no change in what callers get.

In FilePath, GetBuildPath(EAssetType) concatenates GetBuildPath(), the asset type name and a trailing slash into a local named path and then returns it. The parameterless GetBuildPath() assigns string.Empty to a local and returns it, with stray trailing whitespace. GetSavePath(EAssetType, bool) follows the same pattern around GetSavePath(bWWW). None of these locals is logged, inspected or reused, so they only add lines. The same shape also shows up in other helpers, such as GetSkillCD, GetServerfile and the response reader in GlobalFunction, which get the same treatment.

I am returning the expressions directly and keeping the operand order exactly as it is. That way GetBuildPath(eType) still yields just the type folder plus "/", and GetSavePath keeps its bWWW-dependent prefix. I am leaving the comments and method signatures alone. Behaviour should be identical, so a test only needs to confirm that GetBuildPath() returns an empty string and that both typed overloads still end with the type name followed by "/".